The global input helpers in InputManager store the found EventSystem in a local named `sobj`. The name is unclear and makes the toggle and query code harder to read. Rename it to something descriptive, with no change to behaviour, as part of the ongoing readability cleanup.

SetGlobalInputEnabled and GetGlobalInputEnabled each call FindObjectOfType<EventSystem>() and keep the result in a local named `sobj`. The setter sets its `enabled` flag when it is non-null. The getter returns true only when it is non-null and enabled. The logic is fine. The problem is the name: `sobj` tells a reader nothing, so anyone scanning these helpers has to read the type to know what is being toggled.

I'm renaming the local to `eventSystem` in both methods. I'm not adding a shared helper or caching the lookup, because that would change lookup timing and is outside a rename. The null check, the `enabled` assignment and the short-circuit in the getter stay exactly as they are, so a missing EventSystem still makes the setter do nothing and the getter return false. The locals are method-scoped, so no other code depends on the old name. Existing tests, if any, should pass unchanged. The one thing worth pinning down is the round trip: set false, then get returns false, and set true, then get returns true.